The REST client for the cloud service is full of a small but repeated pattern. A method calls GetResult<T>(_xrfTokenSupplier) on a response, stores the value in a local such as result, restResponse, centralUnits, installations or users, and returns that local on the next line. Several of these names say the wrong thing: a "centralUnits" variable holds installations, and a "restResponse" holds the deserialized model. The aim is to return these values directly so the code is shorter and no longer misleads. Behaviour must stay exactly the same, so callers and tests see no difference.

In this client almost every call site, sync and async, ends the same way. It builds a RestRequest, sets credentials and sometimes an XSRF-TOKEN cookie, then runs client.Post, client.Delete or restClient.Execute. It passes the IRestResponse to GetResult<T>(_xrfTokenSupplier), puts the value in a local, and returns that local. The task-based versions do the same inside their continuation lambdas. They first check or rethrow x.Exception, or check result.Exception == null, and only then deserialize. The local variable adds nothing except a name, and those names are often wrong. In GetInstallationDetailsAsync and GetInstallationsAsync, "centralUnits" holds InstallationInfo values. In the async continuations, "restResponse" holds the result model while the real response is named "response". A reader has to slow down and check what each variable is.

My plan is to fold each assignment into the return statement and leave everything else alone. I could rename the variables instead, but that keeps a line that holds nothing and still leaves naming to argue about. Writing return response.GetResult<T>(_xrfTokenSupplier) states exactly what the method does. I'll also leave the local that holds the raw response as it is, whether it is named restResponse, response, result or result.Result. That local is used once, but it names the HTTP step separately from the parsing step, which helps when reading the code. Keeping it also keeps the change small.

Nothing about behaviour should change. GetResult is still called with the same type argument and the same _xrfTokenSupplier, in the same order. That matters because the supplier is passed in, and the helper probably reads or updates the token from the response. The exception paths inside the continuations stay the same too: the throw x.Exception guards and the result.Exception == null branches come before the return, and the else branches stay as they are. One difference is worth stating: List<InstallationInfo> and IEnumerable<InstallationInfo> results now go straight to the declared return type. Before, they went through an implicitly typed local of the same type, so nothing changes there either.

The same pattern appears in the other REST clients and in the model's ConvertToJson. The service-subscription and device clients end in GetResult followed by return, and ConvertToJson ends in JsonConvert.SerializeObject followed by return. The cloud service wrapper assigns an awaited result inside a try and then returns it. For that one, returning the awaited call directly keeps it inside the try, so the catch still sees any exception from the await. Dropping the await there would change that, so I keep it. The other files should get the same treatment so the style stays the same across the cloud layer.

I'm not changing any public signatures, the doc comments such as the Task-based AddCentralUnit summary, or how requests are built. None of the callers need to change. The compiler should catch any mistake in the edit. If I return the wrong expression, the type check against Task<T> or T would most likely fail.

Tests should pin down that nothing changed. For a sample of these methods, give a fake response and confirm the method returns the same deserialized object as before. Also confirm the async versions still fault when the token fetch or the request fails. If the current tests already cover GetResult handling and faulting tasks, passing them unchanged is the main proof that this is a pure refactor.